In the total point ranking event debug code, the callbacks passed to the room-creation and room-list API calls use placeholder parameter names like arg1 and arg2. These say nothing about what the server returns, so the debug flow is hard to read. The parameters should have descriptive names.

Two coroutines in TotalPointRankingEventDebug pass lambdas with parameters named arg1 and arg2. The one for TotalPointRankingEventMakeRoomStart copies both values into result and result_as_mapapi. The one for TotalPointRankingEventListRoomStart uses only the first value, as room_uid, and ignores the second. The names are the whole problem. A reader has to look up the CommonApi signatures to learn what each argument is. I'm renaming them to roomResult/roomMapResult and reserveMapUid/rooms. The list names are my reading of what the call returns: a reserved map uid, then the rooms. They should still be checked against the CommonApi delegate declarations.

I'm only renaming, not changing types or logic, so the lambdas keep assigning the same captured locals and behaviour stays the same. Because C# lambda parameter names are local, nothing else in the file has to change. The new names must not clash with locals already in scope, such as result or room_uid. A test wouldn't add anything beyond checking that it compiles. The same cleanup is being done in the raid reward and raid map code.